Other UI test classes need the ZenriRiaJobs5Tests setup: the classes, goods, prices, receipts, customers and visitor entered on the screens, plus 9401's invoiced sale. Today that setup is private, so those classes would have to repeat it or seed rows with SQL. They should be able to reuse it directly, so fixtures stay consistent and are only entered once.

In ZenriRiaJobs5Tests, Entered sets up the master data through the UI. It returns early if TypeGroupsAccess already has a row for TypeNo 1805. Sold calls Entered, then enters and invoices 9401's order through FrmSalesManager, but only when Fact has no TypeNo 12 row for DetailCode1 9401. Both are Private Shared. Elsewhere, tests are moving away from raw SQL seeding toward data typed on the real screens. DataViewTests now enters its receipt and delivery on frmGoodInOut, and FreshDbJobs2Tests pulls out WarehousesAllowed as a Friend Shared helper. Tests that want a sale invoice probably need Sold and Entered in the same way.

The smallest step is to make both Friend Shared, which matches how WarehousesAllowed is exposed. Copying the logic or moving it into a shared module would be heavier. Because each method guards itself with an existence check, calling it from another class is safe to repeat, whatever the test order. Behaviour does not change, so no new test is needed. The callers' tests will exercise the helpers.